The preload asset pool has two gaps. When queued instance orders are fulfilled, it always creates a new GameObject, even when parked instances are waiting in the recycle list. Those recycled objects are never reused, so pooling does no good and allocations keep growing. Separately, queued TMP sprite-asset requests for the PS4 and Xbox player-control types get the default Xbox normal asset instead of their own controller assets, so the wrong button glyphs show. Queued orders should reuse parked instances and return the correct player-control assets.

In the order-processing loop, each order is popped from _objOrders and fulfilled with GameObject.Instantiate(PrefabObj). The comment there says outright that nothing in the method takes objects back out of _recycleList. So objects parked for reuse just sit in that list while new ones are created. The fix is to drain _recycleList first and instantiate only when no usable entry is left. Entries in that list can be destroyed Unity objects, for example after a scene unload, and those compare equal to null. So I loop, discarding null entries, until I find a live one or the list is empty, rather than taking just the first entry. The rest of the path stays as it is: renaming, SetActive(false) and appending to _spawnedList. A reused object is reset the same way as a new one. I should check where objects are added to _recycleList, to make sure an instance can't sit in both lists at once.

The second problem is in the switch over _orderTMPSps. It has no cases for ETMPSAType.PS4PlayerCtrl or XBOXPlayerCtrl, so those requests hit the default branch, the Xbox normal asset. The comment says the OrderTMPSA path behaves differently. I'll add the two cases, mapping them to _tmpSAPs4Ctrl and _tmpSAXboxCtrl, with the same null check on TmpSAAct. Then I'll update the comment, since only genuinely unlisted types should fall to the default.

Tests should check three things. A queued order with a live recycled instance returns that same object without instantiating a new one. Destroyed entries are skipped. Queued PlayerCtrl requests receive the controller assets rather than the Xbox normal one.